In the two places where a cash movement's accounting journal is picked from its payment mode, the local variable holding that mode's accounting post is named as if it were always a bank account number. It holds whatever post is configured for the mode, and only posts starting with "512" are bank accounts. The misleading name makes the journal logic harder to read and maintain, especially while nearby cash-closing code is being reworked. The variable should be named for what it actually holds, with no change in behaviour: journals and account numbers must come out exactly as before.

In both branches, the code looks up the row in `mode_reglement` whose `mr_id` matches the movement's `mc_mode_p` and reads `mr_poste` into a string called `num_cpt_banq`. Only if that string starts with "512" does it use the value as a bank post: it looks up `BANQUE_societe` by `bs_poste` and sets `@journal` from `bs_journal`. For any other mode the value is not a bank account at all, so "num_cpt_banq" misdescribes the variable on every path where the test fails. It is the payment mode's post, so I am renaming it `poste_mode`.

This is a pure rename inside two `else` blocks, and each block keeps its own local variable. Nothing else moves. The "512" prefix test, the `BANQUE_societe` select string and the `@journal` assignment keep the same logic. In the second block, `@num_cpt` is still filled from its own fresh `mode_reglement` select converted with `Convert.ToInt32`. I could reuse the variable there, but that would mix a behaviour-adjacent edit into a naming change, so I am leaving that line untouched. `@deb_cred` set to "C" in the first branch also stays as it is. Since the name is local to each block, nothing outside the file depends on it. The only thing to check is that no other declaration named `poste_mode` already exists in either enclosing scope, because that would not compile.

A test, if one exists around this posting code, should confirm the output is unchanged. A mode whose post starts with "512" should still get the bank's journal. A mode with any other post should leave `@journal` at whatever it was set to before this point. In the second branch, `@num_cpt` should still equal the mode's post as an integer.